Three rough edges need fixing and pinning down in tests. First, once the unregistered save limit is reached, "save and preview" still refuses the save, but it then opens a print preview of the receipt saved just before, which misleads the user. It should show the refusal message and no preview. Second, after "交款单位" is renamed to "付款单位", the payer form's empty-entry warning and its field label should both use the new wording. Third, tests that write the receipt-number settings row must keep working if that row already exists.

The current trial-limit test fills tb_ReceiptMain with exactly ReceiptHelper.TRIAL_COUNT rows before the first click. It then clicks btnAdd and checks the refusal message and the unchanged count of 20. That never covers the harmful path. A real user usually gets refused right after a save that worked, and then presses btnAdd_Preview. The preview likely uses whatever ReceiptMain.Id still holds from that earlier save, so the refused save would preview the wrong receipt. I will seed TRIAL_COUNT - 1 rows and let one save through, checking that the count becomes 20. Then I will hook TestUtil.OnDialog, try btnAdd_Preview, and assert that the refusal message appears, no dialog opens, and the count stays at 20. The fix itself probably belongs in the save-and-preview path: it should stop, or clear the previous id, when the save is refused. Guarding only the preview dialog is not enough. I still need to check where that decision is made.

For the translation case, the test already opens FrmPayer after the rename and checks its caption. The other part is the warning text. The form's load now records myFormText from itemContent.Text after ReceiptHelper.InitTranslate runs. I expect the empty-entry message is built from myFormText, but I should confirm that. Previously the text was probably taken before translation, which left the old term in the message. The test will click btnAdd with nothing filled in. It will assert that lblMsg reads "请填写付款单位" and that the itemContent layout item shows "付款单位". Checking both catches a label that is translated while its message is not, and the reverse.

The receipt-number test inserts row 1 into tb_ReceiptNo with a plain insert. Since FrmReceiptNo_Load now goes through ReceiptNoHelper.LoadReceiptNo, a settings row 1 may now exist after TestUtil.Reset or after an earlier number was handed out. In that case the plain insert would fail on the key. Switching to "insert or replace" keeps the test's intent, which is to install these exact settings, whether or not the row is there. The same kind of insert in the receipt-number form test needs the same change.

The assertions after that insert stay as they are: GetReceiptNo should return "SJ" + Today + "100", and the row should read "3,100". That confirms the replaced row still drives the wider numbering. The earlier "0002" check also stays as it is, so the default formatting is still covered before any custom settings exist.